Past the last configured level, the obstacle ring's rotation speed does not match the tower it sits on, because it comes from a different level than the tower's. The ring should turn at the speed configured for the level its tower was actually built from, so play beyond the last level stays consistent. Saved data cleared from game data should also stay cleared after a reload.

Right now Obstacle works out its level on its own. It takes UserData nowCard, and when that is past the end of cardConfig._CardInfo it picks a random configured level with UnityEngine.Random.Range. PagodaParent makes its own random pick for the tower past the end, so the two draws can differ. The ring then takes ObstacSpeed from one level while the tower follows another. I'll have PagodaParent keep the level it built from in a cardIndex field and have Obstacle read that. Making the two random picks agree would be more fragile than sharing one value. This keeps the existing rule that PagodaParent.InitInfo runs before Obstacle reads it, now for cardIndex as well as nowPagodaNum.

In the game-flow test I set nowCard to 2, wait for obstacleUpOver, and assert that the active ring's rotateSpeed equals ObstacSpeed[0] for PagodaParent's cardIndex. One run could match by luck, so I repeat it eight times. Separately, I want to pin that after ClearData, a following SetInt of nowCard survives PlayerPrefs.Reload and a fresh GameData. Cleared keys should come back as defaults: diamonds 0 and a null name.